The player health tests check that taking damage increments the "hurt" ad counter, but they never check what happens when the counter reaches its display threshold. I want a test for that path, so that a regression in the interstitial-showing behaviour after repeated hurts gets caught.

Right now the test damages the player once with reason "enemy" and asserts that AdsCounter.Instance.counters["hurt"] goes from absent to 1. It stops there. The branch where the counter hits showEvery and the ad logic decides whether to show an interstitial is never exercised. In a plain test run there is probably no ad SDK loaded, so I expect that branch to fall back to writing a "no interstitial shown" message to the console rather than displaying anything. That message is the only observable outcome I can assert on without mocking the ad layer.

So I set showEvery to 2 and damage the player a second time, which should reach the threshold. Around that call I redirect Console.Out into a StringWriter and then assert that the captured text contains "no interstitial shown". This needs System and System.IO imports. I put the original writer back straight after the call so later tests still write to the real console. A try/finally would be sturdier if ChangeHealth throws, but a throw already fails the test.

One risk: showEvery is state on the singleton, so it may leak into other tests. I should still check whether AdsCounter is reset between tests.